Several methods use single-letter local variable names, for example `a` in FontHolder's `aligned` and `a`, `h`, `v`, `r` in ClickDisplay's OnGUI. These make the code hard to read and review. The locals should get descriptive names, and behaviour must stay exactly as it is.

In `aligned`, the method copies the incoming GUIStyle into a local called `a`. It defaults the copy to MiddleCenter, switches it to MiddleLeft for "l" or MiddleRight for "r", and returns it. The name `a` says nothing. It also collides in spirit with ClickDisplay.OnGUI, where `a` is an animation progress value, and with Host.run's `w`, `n` and `d`. I'm renaming the style local to `copy`, because what matters is that the caller's style is never mutated. The other files get the same treatment: `progress`, `hscale`, `vscale`, `rect`, `words`, `values` and `draw`.

This is purely a rename, so there are no edge cases in logic. The alignment rules, the fallback to center for any other string, and the fresh GUIStyle copy all stay the same. I only have to make sure each identifier is replaced everywhere in its scope and no new name shadows an existing field. A test can pin this down: "l", "r" and any other value should give MiddleLeft, MiddleRight and MiddleCenter, and the original style should be left unchanged.